Callers of the JSON conversion helpers in ArtEngine.Core.ArtEngine have to write the helper class name and pass the value in every time, for example wrapping a field in GetIntArr(...) or ParseJObject(...). This makes data-unpacking code noisy and hard to read in long chains. The helper class already appears to work as a static extension class in places. I want the array, token and object conversion helpers (GetStringArr, GetIntArr, GetDoubleArr, GetDoubleIntArr, GetJArray, GetAsJArray, GetAsJToken, GetJObject, GetJToken, ParseJObject, ParseJArray) to be callable directly on any value, e.g. value.GetIntArr(). Their behaviour must stay the same.

These helpers are plain static methods that take an object, and all but GetAsJArray and GetAsJToken go through JsonConvert. GetStringArr maps every token to a string. GetIntArr and GetDoubleArr first return the input unchanged if it is already the matching array. GetJArray, GetJObject and GetJToken convert the input. GetAsJArray and GetAsJToken only cast it. ParseJObject and ParseJArray build dictionaries, and ParseJArray returns the input early if it is already a list of dictionaries. Nothing is broken. The problem is that call sites have to repeat the class name and nest calls.

I will turn each helper into an extension method by marking its first parameter with this. I am not adding wrapper overloads, because two names for the same conversion would be confusing. This only compiles if the containing class is static, non-nested and non-generic. That still needs a check, although the neighbouring bool helper suggests the file already follows this pattern. Existing static call sites keep compiling, since an extension method can still be called the old way. The other changed files are probably the call sites moving to the fluent form.

Extending object puts these methods in IntelliSense on every type wherever the namespace is imported. The names are specific enough that clashing with instance members seems unlikely, but I will still look for any type that already has a member called GetJToken, ParseJObject or similar, because an instance member silently wins over an extension. Null inputs behave the same as before: the cast helpers return null, and the others still hand null to JsonConvert. A test should confirm that the extension form and the static form give the same results. It should also confirm that GetIntArr and GetDoubleArr still return the same array instance when given an int[] or a double[], and that ParseJArray returns the original list unchanged.